The list view behavior that stretches one column to fill the remaining width misbehaves once the list is loaded more than once. This happens, for example, when the filter dialog's list is re-templated, or unloaded and loaded again. Each load stacks more scroll, size and drag handlers, so resizing widens the fill column several times over and the layout drifts. Separately, double-clicks anywhere inside a Grid that sits above the event source are swallowed, including content rows, when the only goal is to stop gripper auto-size in the headers. Loading should be idempotent, and only header double-clicks should be suppressed.

The setup routine runs whenever the list is (re)initialised. It attaches the DragDelta handler to every thumb, hooks ScrollChanged on the first ScrollViewer it finds, and hooks SizeChanged on AssociatedObject. The last two use anonymous lambdas. Inline lambdas that are never stored cannot be unsubscribed, so a second run adds a second SizeChanged handler. Each one passes the width delta to UpdateColumnSize, which means the fill column grows by a multiple of the real change. The thumbs get the same kind of duplicate registration through AddHandler.

The fix is to move the two lambdas into named methods, OnScrollChanged and OnSizeChanged, so they can be detached before they are attached again. For the thumbs, I call RemoveHandler with the same handler right before AddHandler. That is a no-op when nothing is registered yet, so the first load is unaffected. The ScrollViewer needs extra care because the field may point to an old instance from a previous template. I unsubscribe from the old one, if it is non-null, before looking up the new one, not after. AssociatedObject itself does not change, so a plain remove-then-add is enough there. A detach-on-unload step would also work. But making the setup routine re-entrant covers every path that calls it without depending on which lifecycle events fire. The lookup still assumes a ScrollViewer exists, just as it does now.

The double-click guard currently walks up to any Grid. That parent is very likely present for row content, so ordinary double-clicks get eaten. Narrowing the walk to GridViewColumnHeader keeps the intent, which is blocking gripper auto-size, and stops interfering with item double-clicks.

Tests should check several things. After two loads followed by one width change, the fill column should move by exactly that delta. A double-click on a row should not be handled by the behavior. A double-click on a header gripper should still be handled.